The encrypt/decrypt form and its helper methods talk about a "private key" and a "public key". The tool uses DES, which has no key pair. What the code calls the private key is really the initialization vector, and what it calls the public key is the actual key. This wording misleads anyone reading or calling the Encrypt and Decrypt overloads. Please rename the fields, parameters and locals so they say what they are, the IV and the key. Ciphertext produced today must still decrypt, and the form must behave exactly as it does now.

Right now the form keeps two eight-character defaults, default_private_key holding "CHANGEIV" and default_public_key holding "CHANGEKY". The button handlers read textBox_PublicKey, and if the trimmed text is exactly 8 characters they use it. Otherwise they fall back to default_public_key. They then call the two-argument Encrypt or Decrypt. Those overloads forward to the three-argument versions with default_private_key as the second argument. Inside, the string that is called secretkey or privatekey is passed as the second argument of CreateEncryptor or CreateDecryptor, which is the IV slot. The string called publickey goes in the first slot, which is the key. So the code works, but the names describe the wrong concept. The default values themselves ("CHANGEIV", "CHANGEKY") already hint at the real roles.

The confusion is worst in Decrypt. There the bytes of privatekey are stored in a local named keybytes, and the real key goes into publickeybytes. The decryptor is then built from publickeybytes and keybytes, so the variable called keybytes ends up in the IV slot. That pairing is easy to misread and easy to get wrong when someone edits it. Encrypt uses a different pair of names, secretbytes and publickeybytes, for the same roles, so the two methods don't even match each other.

I'll go with a pure rename: default_iv and default_key for the fields, iv and key for the parameters, ivbytes and keybytes for the byte arrays, and key for the handler locals. After that, CreateEncryptor(keybytes, ivbytes) and CreateDecryptor(keybytes, ivbytes) read the same way the API is declared. I'm deliberately not reordering the parameters to (key, iv). The three-argument overloads are public, and keeping iv in second position means any existing positional caller keeps the same meaning. Changing the order would silently swap the values for such callers, and both are strings, so the compiler wouldn't catch it. Other code in the project that calls these overloads by named argument (secretkey, privatekey, publickey) would break at compile time, so I still need to search for that.

I'm leaving textBox_PublicKey alone. It is a control name tied to the designer file. Renaming it means touching generated code, and its user-facing label is a separate decision, so it stays out of this change. The one visible inconsistency left is that the handler reads a box named "PublicKey" into a local named key, which is acceptable for now.

Behaviour should not change. The same bytes go into the same slots of the DES encryptor and decryptor. The 8-character check and the fallback to the default key are untouched. The Base64 handling and the space-to-plus replacement in Decrypt stay as they are. The two-argument and one-argument overloads still pass the default IV, and the one-argument overload also passes the default key. Because the defaults keep their values, strings encrypted before the rename still decrypt afterwards.

A test should pin down that compatibility. Encrypt a fixed plaintext with the defaults and with an explicit 8-character key, and check that the output matches the ciphertext produced by the current code. Also check that Decrypt(Encrypt(x, key), key) returns x, and do the same for the three-argument overloads with an explicit IV and key. That last case confirms the IV and key still land in their correct slots after the rename.